One of the Kogan plug-in's service files still imports namespaces for discounts, payments, attributes and the Kogan request models, although the code in it no longer uses them. I want these stale imports gone so that the file's dependencies match what it actually does.

The Services file still opens Nop.Services.Discounts, Nop.Services.Payments, Nop.Services.Attributes and the plug-in's Domain.Requests and Domain.Requests.ProductData namespaces. Accounts, logging, event handling and schedule tasks are being moved into their own small classes, and the code that needed those namespaces is probably gone or moved with that work. Left in place, the imports suggest that this file builds listing requests or deals with discounts and payments. They also trigger unused-using warnings. I'm removing only those five. The Catalog, Configuration, Directory, Localization, Logging, Media and Stores services, the Kogan Domain namespace, Nop.Core.Caching and Nop.Services.Helpers all stay.

One edge case is extension methods. If anything left in the file calls an extension method defined in one of the dropped namespaces, the build breaks instead of showing a warning. The compiler is the real check here, and a solution-wide search for remaining request-model types is worth running. Behaviour should not change at all. The test is a clean build, ideally with warnings treated as errors, plus the existing tests passing unchanged.